IsAdAvailable reads the shared cachedAd field twice without the lock: once for the null check and once for the expiry date. If a concurrent GetAd clears the field between those reads, the method throws instead of reporting no ad. It should answer false cleanly.

Today IsAdAvailable checks cachedAd against null and then reads cachedAd.CachedOn from the field a second time to compute the 120-second expiry. It deliberately does not take the lock, so a GetAd on another thread can change the field between those two reads. If GetAd leaves it null, the second read throws a NullReferenceException. The comment already admits the answer can disagree with GetAd. That is tolerable, but a crash is not.

I could take the lock here, but the method is meant as a cheap, lock-free hint. So I read the field once into a local and use that for both the null check and the expiry. A stale answer is still possible, but the method can no longer throw. Any later uses of the ad in the method should also go through the local. A single-threaded test cannot easily catch this race, so the main need is that an empty or expired cache still returns false.